A saved die or roll file whose hotkey field names a key Unity does not recognise makes loading fail with an uncaught exception. Nothing rescues the item, so the whole load breaks. The XML writers and readers in the die load and save code are also never disposed, so files can stay open after a save or load finishes. I want an unrecognised hotkey name to load the die or roll with no hotkey, and every file to be released once reading or writing ends. People share and hand-edit these files, so one bad field should not block loading.

Today the die loader and the roll loader handle a "hotkey" text node the same way. They first set rollHotkey to KeyCode.None, then overwrite it with Enum.Parse on reader.Value. An existing comment already says that Enum.Parse throws on an unknown name and that nothing catches the exception here. So the None assignment only matters if something later reads the half-built object, which never happens because the exception escapes. Separately, every XmlWriter.Create and XmlReader.Create result goes into a plain local that is never closed or disposed. On the write side, buffered output may not be flushed. On the read side, the file handle stays open until the garbage collector gets to it.

For the hotkey I'll switch to Enum.TryParse with rollHotkey as the out target. On failure TryParse writes the default value into the out argument. KeyCode.None is the enum's zero value, I believe, so a bad name leaves the field at None without a separate branch. I'll keep the explicit None assignment so a reader sees the intent, and replace the stale comment with one line saying an unknown name means no hotkey. I could wrap Enum.Parse in try/catch instead, but that's noisier and means catching two exception types. One edge case needs checking: TryParse accepts numeric strings and comma-separated names, the same as Parse does, so I'm not tightening anything there. Case sensitivity also stays the same as today.

For cleanup, a using declaration on each writer and reader is the smallest change. It disposes at the end of the enclosing method, which matches how long these objects are used now. The StringWriter and StringReader built next to them look unused or only lightly used. I'll leave them alone since they hold no file handles.

The face editor in another file has the same kind of crash, where int.Parse throws on partial input such as "-", and I'm moving it to TryParse in the same spirit. Tests should load a die file and a roll file whose hotkey holds a made-up name and check that loading finishes with rollHotkey set to None. They should also check that a valid name like "Space" still comes through. Finally, a test should save a die and then reopen the same path for writing straight away, to confirm the file is no longer held open.